When an item publication to Firebird fails before the commit starts, its receipt is still left as "unconfirmed". A replay with the same operation id then tries to settle something that was never written. Such failures should close the receipt as final, and only failures after the commit has started should stay open for readback.

In the failure path of FirebirdItemPublication, the error code already depends on `commitStarted`: it is "item_publication_write_unconfirmed" when the commit had begun and "item_publication_write_unavailable" when it had not. The receipt, though, is always rewritten with Outcome "unconfirmed", unless it is already "confirmed" or "conflict". So a failure that wrote nothing looks the same as one whose result is truly unknown. A replay with that operation id would probably go down the readback path for data that never reached the database.

The smallest fix uses the same `commitStarted` flag when choosing the receipt outcome. If the commit never started, the receipt becomes "conflict", which the comment already treats as final. Otherwise it stays "unconfirmed". Receipts that are already final, and the case with no receipt (which only logs), keep their current handling. The code and "Error" level passed to SaveReceiptAsync do not change. One thing I still need to check is how a replay reacts to a "conflict" receipt, so that it reports the earlier failure and does not retry. Tests should cover both failure points: a failure before the commit leaves a "conflict" receipt, and a failure after the commit starts leaves "unconfirmed".